When the toast queue is full and the only toasts already showing are sticky, adding a timed toast evicts that new toast immediately, so the user never sees it. A newly raised toast should always appear, even if the queue then goes over its visible limit.

Right now, once the new toast is appended to Items, the eviction loop removes the first non-sticky toast while Items.Count > MaxVisible. The new toast sits last, but if every earlier toast is sticky and the new one is timed, the new toast is the first non-sticky item. The loop then removes it. The caller's notification disappears silently, so things like a clipboard warning or a voice-profile save failure could be lost behind sticky toasts.

The fix is to exclude the new toast from the search in FirstOrDefault, so it can never be the eviction candidate. When only sticky toasts and the new one remain, the loop breaks and the count stays above MaxVisible, which the comment so far allows only when every toast is sticky. I'll update the comment to say so. Tests should cover three cases: a full queue of sticky toasts plus a timed arrival keeps the new toast; a mix of toasts still drops the oldest timed one; and a sticky arrival behaves as before.